When the player loses a battle on the map, the game treats it exactly like a win and marks the node as done. For boss nodes this is wrong: losing to a boss should leave the boss available so the player gets a second attempt. Ordinary battles can still count as passed after a loss.

Right now MapController routes OnBattleWon, OnBattleLost and OnBattleConceded all into OnBattleResult. That handler calls _stateManager.OnBattleWon() and then _renderer.ShowCurrentArea(), so the state manager never learns that a battle was lost. A boss defeat completes the node the same way a victory does. I'm giving the lost event its own handler. It calls a new OnBattleLost on MapStateManager and then refreshes the renderer the same way. Inside the state manager, if the current node is a BOSS in state CURRENT, I set it back to AVAILABLE and raise a state change for that node. In every other case, including a missing node, I fall back to CompleteCurrent(true), so ordinary losses behave as they do today.

I'm keeping the branching in the state manager rather than the controller because it owns the node data. Concede still goes through OnBattleResult, so conceding to a boss completes it. That probably deserves its own look. Tests should check two things. A lost boss battle must return the node to AVAILABLE without completing it. A lost regular battle must still complete the node. The subscribe and unsubscribe code both need updating to the new handler.